When no project is open, the validation extension's scripting setup leaves its script hosts unset. Every field-changed, field-deactivated, document-loaded and datapool-closing event then throws NullReferenceException. These events should just do nothing when there is no current project, not crash.

InitScripting reads ProjectManager.Instance.CurrentProject. If that is null, it returns early, before any of hostFieldChanged, hostFieldDeactivated, hostDocumentLoaded or hostDatapoolClosing is assigned. The existing comment already admits that the event overrides then throw NullReferenceException, because they call these hosts directly. One fix is to add a null check in each override. That spreads the same guard over four or more places, and any future override could forget it. I would rather keep the hosts always non-null. In the no-project branch I construct each host as a ScriptHost wrapping an empty Script, which should run nothing. The overrides can then stay unchanged.

This assumes ScriptHost has a constructor that takes a Script, and that running an empty Script is a harmless no-op. I still need to confirm both. I also need to check whether any override touches other state that InitScripting sets only on the project path. A test should start without a current project, fire each of the four events, and assert that none of them throws and that nothing is executed.